When the combined duck count from the brace and the playfield exceeds what the brace's saved duck list can hold, saving the player profile runs past the end of that list and fails. Saving should still log the mismatch but complete, storing as many ducks as fit.

In PlayerProfile the save gathers ducks from GameController's m_brace and m_playfield into allDucks. It then logs an error if the count differs from Globals.k_ducksInBraceCount, but it carries on and copies each duck's GetDuckInfo() into Brace.m_duckList by index. The loop is bounded only by allDucks.Count. According to the existing comment, m_duckList is sized by Reset to k_ducksInBraceCount, so a surplus duck indexes past the end and the save aborts. The log message does not stop that.

I am adding a second bound, on m_duckList.Count, to the loop condition. I use the list's actual count rather than the constant, so the loop is guarded even if the list's size drifts from the constant. Extra ducks are dropped, but the log still flags them. When there are fewer ducks than slots, the behaviour is unchanged: the slots past allDucks.Count keep whatever they held before. I am updating the comment to match. A test should give more ducks than slots and check that the save completes, the error is logged, and only the first m_duckList.Count entries are written.